The collection test for the receipt only checks that PrintTahsilatTediye can paint onto an in-memory bitmap. It never goes through the print path the user actually takes. Under Mono, text drawn into a layout rectangle is left off the printed receipt even though it shows on screen, and this test would still pass. The test should print the receipt document the way the application does, capture the page, and fail when that page comes out nearly blank.

Right now the test builds the Test receipt form, sets HareketID to the shared PrintID, and calls PrintTahsilatTediye directly with a PaintEventArgs on an 800 by 600 bitmap. That proves the drawing routine runs. It says nothing about pdDocument_PrintPage. On Mono the printing Graphics drops text drawn into a layout rectangle, so the printed receipt loses most of its content while the screen drawing looks fine. The fix for that goes in PrintPage, which will draw onto a white page-sized bitmap and then draw that bitmap onto the printer's Graphics. The test has to go through that same route or it guards nothing.

I'll give makbuz.pdDocument a PreviewPrintController and call Print(). Because it is a preview, no real printer is needed. I'll take the first page image from GetPreviewPageInfo and copy it into a Bitmap. Checking exact pixels would be brittle across fonts and platforms, so I'll count dark pixels instead: those with brightness below 0.5, sampling every second x and y. The test asserts more than 500, and the failure message includes the count.

A blank page, or one with only a few stray lines, should fail, while a real receipt with its rows, total, owner and address clears the bar easily. If printing throws, the test fails as well. The dataset check on myDataset stays as it is, so the test still confirms the three tblPara rows came in under that PrintID.